The bytes-per-pixel helper reports 6 bytes for Format4bppIndexed, grouping it with 48bpp RGB, which is plainly wrong. A 4bpp pixel sits in half a byte, so code that sizes or strides buffers from this value overshoots badly. It should report 1 byte, like 8bpp indexed.

The switch that maps a PixelFormat to bytes per pixel currently lets Format4bppIndexed fall through into the Format48bppRgb case. The comment there admits that it returns 6 for both, as if that were intended. But 6 is correct only for 48-bit RGB. A 4-bit indexed pixel is half a byte, so any caller that multiplies width by this value gets a row six times too wide or more. I can't return a fraction from an integer result, and returning 0 would break callers that divide or allocate. So I round up to the single byte the pixel lives in. That means moving the 4bpp label down to share the Format8bppIndexed case, which returns 1. I'll say in a comment why a half-byte format reports 1, and I'll drop the misleading comment on the 48bpp case.

One thing still needs a look: callers that compute stride from this value will still over-allocate 4bpp rows by roughly double. That is tolerable, but I should check that none of them assume the value is exact. A test should assert that 4bpp gives 1, that 48bpp still gives 6, and that 8bpp still gives 1.